Uninstall has two problems. When the desktop is empty after a shortcut is deleted, the uninstaller removes the desktop folder itself, because it deletes any shortcut's parent folder once that folder is empty. It should only remove the Start-menu folder it created for the product.

The registry cleanup is also wrong. It always looks under the standard Uninstall key, whatever path the manifest recorded. It also reports a key as removed even when that key was never there. Uninstall should delete the key at the recorded path and count only keys that actually existed.

Shortcuts first. After deleting each shortcut, the uninstall loop takes the shortcut's parent directory and deletes it whenever it exists and has no entries left. That is correct for the Start-menu folder the installer creates. It is wrong for a shared location such as the desktop, which can easily be empty once our shortcut is gone. I don't want a list of known shell folders. The installer's own folder is named like the shortcut, so I add one more condition: the parent folder's name must equal the shortcut's file name without extension, compared case-insensitively. The desktop, or any other shared folder, fails that check and stays.

The registry cleanup ignores most of what the manifest records. It keeps only the last segment of the key and always opens Software\Microsoft\Windows\CurrentVersion\Uninstall under the chosen hive. It then calls DeleteSubKeyTree with false and increments registryKeysRemoved whenever that Uninstall key opens, so a missing product key still counts. The recorded key is a full path that starts with the root name, for example HKEY_CURRENT_USER\Software\...\Uninstall\Gartavia Client. So I drop everything up to the first backslash, split what is left at the last backslash, open the parent path writable, and delete the child.

Before deleting, I check that the parent's subkey names contain the product name, case-insensitively, so the counter only moves for a real removal. Edge cases: a key with no backslash, or one whose parent would be empty, gives a separator position that is not positive. In that case I open nothing and skip the entry. A missing parent path returns null from OpenSubKey and is also skipped. The hive is still chosen from the separate Root field, with anything other than HKLM treated as HKCU. The first segment of Key is only stripped, never checked, which probably matches what the installer writes but is worth confirming against the code that records the key.

For tests, I add a desktop shortcut and a Start-menu shortcut to the manifest, each named "Gartavia Client.lnk". The test should assert that two shortcuts are removed, that the desktop folder survives, and that the Start-menu folder is gone. A registry test should pin down that an absent key is not counted. Other files also change alongside this, such as the update manifest merge and the connectivity probe, but they are separate from this logic.